After addDragOpSerialize is called, the camera drag lock takes effect straight away. If no scripted camera move follows, the player cannot drag the map until something resets the controller. This affects the city, world and guide maps. The lock should only cover the next scripted camera move: it should start when that move begins and end when it finishes. When no scripted move happens, the player's dragging should keep working.

Right now addDragOpSerialize increments _m_iDragOpLock directly, so the lock is active the moment it is called. The only places that clear it are the reset path, which zeroes it, and probably _stop at the end of a move. If a script requests serialization but never moves the camera, nothing ever ends the lock and dragging stays dead. My fix is to record the request in a separate counter, _m_iDragOpPending, and only turn it into a real lock when the focus-move method actually starts a move. That is the point where I already capture _m_vFrom and _m_vTo. Reset clears the pending counter along with the lock so no stale request survives. I am not clearing the lock on some timeout, because the intent is explicitly tied to "the next scripted move".

The main edge case is a request that arrives while a move is already running. Re-targeting does not go through _stop, so bumping the lock again would probably leave a count that one _stop cannot undo. I only increment when !_m_bMoving, and I always clear pending so it does not leak into a later move. Several requests before one move also collapse into a single lock. I still need to check _stop to confirm how it releases the lock, and to check that drag handling reads _m_iDragOpLock rather than the pending count. Tests should cover four cases: a request with no move leaves dragging enabled; a request followed by a move blocks dragging only until the move finishes; a request made during a move does not leave the lock stuck afterward; and reset clears a pending request.